The page-width calculation in the web grid metrics frame layout holds its result in a local called `pageWidth2`. The name doesn't say what the value is, and the "2" suggests a stale or duplicate variable. Please give it a name that says what it holds, with no change to layout behaviour.

The method takes the effective sidebar width from `WebNavigationFrameGeometry.EffectiveSidebarWidth`. It then takes the sidebar and one `PagePadding` gap off the content width and clamps the result at zero with `Math.Max`, storing it in `pageWidth2`. That value is used twice: as the page width passed to the constructor, and as the offset to the sidebar's left edge when `Placement` is "Right". The "2" suffix hints that an earlier `pageWidth` exists, which makes the code harder to follow. The value is really the width left for page content after the sidebar and gap are removed, so I'll call it `pageContentWidth`.

This is a pure rename. I'll update both uses and nothing else, so the left-edge offsets, the `PagePadding` argument, the `sidebarWidth` argument and the final `false` all stay as they are. The zero clamp also stays. No new test is needed. Existing layout tests for "Left" and "Right" placement, and for a sidebar wider than the content, should keep passing with the same numbers.